The Melrafen presale-notice listing (v_ysgs.aspx) cannot be narrowed by level, and its level is not displayed. Users want a LevelCode query parameter that filters the YSGS list to a single level and shows a level column only when that filter is active.

Today the listing test checks that the default YSGS page shows the published presale notices and hides the unpublished and notification entries. Keyword search is also checked, narrowing the list to "通知公示". Nothing covers level, though. The page does not yet understand a level filter, and nothing says when the "级别" heading should appear. I want the unfiltered page to stay as it is, with no "级别" text at all, so existing output is unchanged. Passing LevelCode=B should turn on the level heading and narrow the results.

The test should pin this down with the seeded data. "预售公示二" is probably level B and "预售公示一" is not. So the filtered page must contain "预售公示二" and "级别" and must not contain "预售公示一". The page itself still needs a look: how it reads the query string, and whether LevelCode goes into the query as a parameter, not by string concatenation. The Aqjd login tests change alongside this, but they are separate.